Stepping backward through an auto event sequence misbehaves. Calling the previous-step operation at the very first event still clears the current duration even though nothing moves. Stepping back to a normal event also never fires that event, so its effects never reappear. Going backward should leave the sequence consistent and re-trigger the event that becomes current.

In PrevStep, while m_bSequenceRunning is true, m_fCurrentDuration is reset to 0.0f before the check on m_iCurrentEvent == 0. So a call at the start returns -1 yet still wipes the timing of the running first event. Moving the reset below that early return keeps the state untouched when no step happens. Further down, after m_iCurrentEvent is decremented, the existing branch handles the zero-duration case, where it may recurse with PrevStep(true) to skip back over instantaneous events. There is no path for the other case, so the event we land on is never fired. I'm adding an else branch that calls m_EventMgr.TriggerEvent(m_Events[m_iCurrentEvent], false). I'm reusing the manager call rather than duplicating event logic, though the meaning of the false argument still needs a look.

Tests should pin three things. PrevStep at index 0 returns -1 and leaves the duration unchanged. A normal step back fires the event at the new index exactly once. The zero-duration chain should still recurse, and I need to check that the events it passes over don't fire more than once.